The support-reactions viewer in the Grasshopper plugin outputs moment reactions negated, while its force reactions pass through unchanged. The two outputs therefore follow opposite sign conventions. Moment reactions should use the same convention as forces, so users can read both consistently and tests can check moments through the viewer.

The viewer component loops over support nodes. For each node it adds the reaction force as a Vector3d unchanged, but builds the moment from result.MomentInNode(index) and negates every component before output. The code's own comment admits the two lists use opposite sign conventions. That is the bug. Rather than keeping MomentInNode and dropping the minus signs, I will read the moment components straight from result.NodeReactionForce with DofType.XX, YY and ZZ. The solver's reaction accessor then defines the convention for moments the same way it does for forces. This needs a using for Emu.Structural.MatrixStiffness in the component.

The test currently digs into GHT_AnalysisResults, casts the single support to NodalSupport, and queries NodeReactionForce directly. Probably it does this because the viewer's moment output was untrustworthy. Now it can assert that the Y component of the viewer's moment output is -P * 2 for the cantilever root, matching the solver's YY reaction. That pins the viewer to the solver's sign, and the MatrixStiffness and Support usings become unnecessary in the test.